The coin fly-to-counter effect shows wrong totals. When more steps are requested than the coin pool holds, the counter climbs only part of the way and then jumps to the final value on the last coin. Restarting an emission while one is still running, or reusing coins from an earlier run, can make pooled coins misbehave or push the counter past the final sum. The running total should rise evenly, never exceed the target, and end exactly on it, however often the effect is started.

In StartEmission, step is computed as from / steps before steps is clamped to poolSize. With 20 steps and a pool of 10, each of the ten coins adds half the intended amount, and the last coin then snaps the text to targetTo. Clamping first makes step match the number of coins that actually fly, so the count rises evenly. I'm moving the clamp rather than recomputing step afterwards, because the old comment already describes the clamp-after order as the cause.

The Emission coroutine only assigns onReachTarget for the last coin. Every other coin keeps whatever callback it had before. A pooled coin that was last in an earlier, shorter run can keep its "write targetTo" lambda in a later run and finish the count too early. So I'll assign OnCoinReached to every coin first and replace it for the last one. That lambda also has to set to = targetTo, not just the text. Otherwise a coin landing after it adds step on top. OnCoinReached clamps with Mathf.Min so a late coin cannot go past targetTo. StartEmission also calls StopAllCoroutines, so a restart does not leave two Emission loops driving the same pool and index. Reset clears emmited too. I expect Emit checks that flag, so a reset coin would not fly again without it, though I should confirm in Emit.

Tests should check three things. With steps above poolSize, the displayed totals step by from / poolSize and end at to + from. A second StartEmission mid-run leaves one emission whose total stops at the new target. Coins reused across runs of different lengths only finish the count on the current run's last coin.